The service tests can only show that a purchase which is never paid grants nothing. No test covers what a completed store purchase does in the game. The ad test fakes a past purchase by writing the "has bought anything" preference directly, so it never checks that the real purchase flow sets that state. I want tests to be able to make the store report a purchase as completed. They should then check that buying the master key grants its freezers and marks the key as owned, and that a real freezer purchase stops ads from being requested.

Today the IAPManager test sets NUMBER_OF_FREEZERS to 5, starts a purchase of KEY_UNLOCKALL, runs the engine for a second and asserts that nothing changed. The finished flag stays false, the item is not owned, freezers stay at 5, CheckIfAnythingWasBought is false and HAS_KEYUNLOCKALL stays 0. That is a fair check that an unpaid purchase grants nothing. But the success path, where the store calls back with a completed purchase, is never exercised. A regression in the grant logic would go unnoticed.

AfterAPurchaseNoAdIsRequested has a related gap. It writes IAPManager.HasBoughtAnyItemPlayerPref straight into PlayerPrefs and never touches IAPManager. It proves the ads controller reads that preference. It does not prove a purchase ever writes it. I would rather have both tests go through the same path a player goes through: build the IAPManager, step the engine so billing starts, call InitiatePurchase, then have the billing layer report the purchase as completed for the store id from MarketItemsID.

For that the billing layer needs a test-only entry point that completes a purchase for a given product id. It should run the same callback the real store would. The grant logic must not be duplicated or bypassed inside the test, or the test stops meaning anything. That hook lives with Unibiller, not in this file. It probably should only act on a purchase the game has actually started, so the test has to call InitiatePurchase first. I need to check that the completion runs synchronously, because the asserts follow it directly with no engine run in between.

The master-key test should then assert that iapPurchasedFinished is true and that HasBoughtItem is true for the key. HAS_KEYUNLOCKALL should be 1, freezers should go from 5 to 8, and CheckIfAnythingWasBought should be true, all with no engine exceptions. The ad test should build and step the IAPManager, buy FREEZE_COMBO1 through the same completion, and then keep its existing checks that no interstitials are requested. The test name should also change to describe the paid case it now covers.